ProcessingInputForm is written against the names CommonFormBase, CommonFocus, CostDefinitions, GlobalSettings, StaffData and OrderData. The rest of the project uses the established shared names: the FRM_COM01_001 base form, Com09 focus helpers, FKDef enums, FK01 settings, FK02 staff lookup. The form should use those same shared components, consistently across all its partial-class files, so that it builds and behaves like the other entry screens.

The form inherits CommonFormBase. It moves focus with CommonFocus.SetFocusToNextControl and types its working structures with enums from CostDefinitions. In typTarget, KAKOU_FL is a genmMacFl and Initialize sets it explicitly to Irai. The structure that holds DATA_NO and DEN_NO types its numbering method as a genmSaibanHou. The other partial files of the same class read options through GlobalSettings, look up staff through StaffData and use OrderData.OrderHeader. These names do not match the shared modules the project is organised around. The fix is to point each reference at its counterpart: FRM_COM01_001 as the base, Com09 for focus, FKDef for genmMacFl and genmSaibanHou.

This is a straight re-pointing, not an adapter or alias layer, so the form reads like its siblings. Every partial declaration of ProcessingInputForm that has an Inherits has to name the same base class, or the compiler rejects the conflicting Inherits, so all the partial files change together. The sibling files also move GlobalSettings to FK01, StaffData to FK02 (including the SiyoAll filter enum), and OrderData.OrderHeader to CLS_D06_Jyu.gtypJyuHd. Behaviour must stay the same: Initialize still resets KAKOU_FL to Irai, and the focus call keeps the same arguments. I still need to check that FKDef.genmMacFl has the same members, Irai and Jisseki, as the old enum, and likewise for genmSaibanHou. A test should confirm the form builds, that a cleared target holds Irai, and that focus after the detail dialog moves past btnSyosai.